The token-request service method keeps its `clsHttoken` result in a local named `clsVersion`. The name looks copied from a version-check method and tells the reader nothing true: it suggests version data when the object carries the token response and its `SL_CODEMESSAGE`, `SL_RESULTAT` and `SL_MESSAGE` fields. Anyone reading the validation branches, the error handling or the final return is misled about what comes back to the mobile client. The local should carry a name that matches what it holds, in line with the file's existing naming habits. The method's behaviour must not change.

Today the method builds one `clsHttoken` instance and calls it `clsVersion`. A chain of `string.IsNullOrEmpty` checks fills that object: on `LG_CODELANGUE`, `OS_MACADRESSE`, `AG_CODEAGENCE`, `TK_CODETYPEOPERATION`, `EJ_IDEPARGNANTJOURNALIER`, `TYPEOPERATION`, `SL_LOGIN`, `SL_MOTDEPASSE` and `SL_CLESESSION`, each check copies the code, result and message from `pvgMobileSystemeException`, and two branches use literal French messages. In the final `else` it is filled from the session and licence validations, which return early on `"FALSE"`, and then it is replaced outright by the result of `pvgDemandeToken`. The catch blocks and the `finally` block read and write it too, and it is the single return value. So the whole method revolves around this one variable, and its name points to the wrong concept.

No logic is wrong here. The name is probably left over from a method that returned version information and was adapted for token requests. That makes the code harder to trust, because someone scanning the `finally` block that checks `SL_RESULTAT == "FALSE"` could think a version object decides whether the transaction is rolled back.

I'll name the local after its type, `clsHttoken clsHttoken`. A neutral name like "token" or "resultat" would also work, but the file already follows the type-named-local habit: `clsTontinewebWSBLL clsTontinewebWSBLL`, `clsObjetRetour`, `clsObjetEnvoi` and `clsDonnee` all match their types. Sticking to that keeps the method consistent with its neighbours. The companion cleanup in the portfolio-transfer method goes the same way: its list was named `SL_RESULTAT`, which collides visually with the `SL_RESULTAT` field it reads, and it becomes a plural type-based name.

A local that shares its type's name is legal in C#. In `new clsHttoken()` the name is in a type context, so it resolves to the type. In member accesses like `clsHttoken.SL_MESSAGE` the usual same-name rule lets it bind to the instance. The one thing worth checking is whether `clsHttoken` declares static members whose names match instance members, since that could make some access ambiguous. That is probably not the case for a simple data carrier, but I'll look. Every use must be renamed: the assignments in each validation branch, the assignment from `pvgDemandeToken`, both early returns, both catch blocks, the `finally` condition and the last return. If any `clsVersion` is left, the build fails, so the compiler catches a missed spot rather than it turning into a silent bug.

The rename must not touch behaviour. The messages, the `"MSB…"` codes passed to `pvgMobileSystemeException`, the order of the checks, the transaction handling through `clsObjetRetour.SetValue(false)` and `pvgTerminerTransaction`, and the parameter list to `pvgDemandeToken` all stay exactly as they are. Several branches reuse `"MSB0074"` with overridden messages. Whether that is intended is a separate question, and I'm not mixing it into a naming change.

A test only needs to confirm nothing moved. An empty `LG_CODELANGUE` should still give the result tied to `"MSB0255"`. An empty `TK_CODETYPEOPERATION` should still give the message "Le type opération n'est pas correct !!!". An empty `EJ_IDEPARGNANTJOURNALIER` should still give "Le client est obligatoire !!!". With valid inputs, a `"FALSE"` from session or licence validation should still return that result right away and roll back the transaction. A successful `pvgDemandeToken` call should return its object unchanged.